The dialog tests check the same things twice. Besides the filters each selection dialog builds from its fields, they also check the dialogs' defaults, cancelling, window titles, the fields each mode shows, and the two input dialogs for notes and invoicing. The console tests already cover all of that by driving the dialogs the way a user reaches them. The dialog tests should keep only the filter cases, so each behaviour is checked in one place. The SQL quoting and "no bound" date cases should stay, but as ordinary filter cases.

Right now `Apri` creates a dialog through `NTSNewFormModal`, calls `Init(menu, par, "PROVA")`, sets an optional mode flag such as `bPropOrdini` or `bSconti`, and then raises `OnLoad`. It can also call `Show()` and `Application.DoEvents()` when `bMostra` is set. On top of that the file reads default filters built from the current year (`Y`), cancels through an `Annulla` helper, and checks the titles "SELEZIONE SCONTI" and "SELEZIONE PROPOSTE D'ORDINE". It drives FRMDKNEDO and FRMDKNEFA field by field, including the "Indicare un anno valido." message. It calls `CStrSQL` and `CDataSQL` directly, and it opens FRMDKSEOR in both modes to check which fields are visible.

Most of these checks are repeated by the console tests. There the console opens the same dialogs, fills them and confirms or cancels them. The offers test, for example, already asserts the default offer filter with the current year, taken from `arOff`. The console tests also gain a check of the fields FRMDKSEOR shows in each mode. The comment I'm writing at the top of this file will name DocumentiTests as the place for defaults, cancelling and mode fields. Keeping two copies means two places to fix when a default changes. The dialog tests are worth keeping only for what the console can't easily reach: the exact filter string built from arbitrary field combinations.

So the file shrinks to filter cases and `DaA_Copia`. I'm dropping the default asserts that use `Y`, along with `Y` itself, every `Annulla` call and the helper, the two title checks, `J58_NotePrelievo`, `J57_Fatturazione` and `NuoveMaschere_SiAprono`. Once that last test is gone, nothing passes `bMostra`, so `Apri` loses the parameter and always raises `OnLoad`. That also removes the one place this file showed a real window.

I don't want to lose the two branch checks, so I fold them into filter tests that already exist. In J45, the `#` case gets `edArtDa = "L'ART"`, so the expected filter becomes `td_tipork = '#'§mo_codart >= 'L''ART'`. That pins the doubled apostrophe through the dialog, not through `CStrSQL` alone. In J65, the case with `sc_flsaldato = 'S'` and `ckCodincdiff` unchecked gets `edDatScadDa = 02/01/1900`. Its filter then ends in `§sc_datsca >= '1900-01-02'`, which shows that a date one day past the 01/01/1900 "no bound" value reaches the filter. The direct asserts on `CStrSQL(Nothing)`, the leap-day and 2099 `CDataSQL` values, and `NTSCDate("")` disappear with them. I still need to check that nothing else relied on them being tested here.

The edge cases stay where they are. The `"1 = 1"` results when every bound is blank (SESC and SEOR with an empty `cbSaldato` or `cbEvaso`, and proposals with `cbStato = "*"`) remain. So do the tipork lists for `+` and `-`, and `DaA_Copia`, which copies a validated "Da" value into "A". I'm giving `DaA_Copia` a one-line comment, since its purpose isn't obvious from the name.

This goes together with the console-side helpers. `Ultima` there becomes `Programma`, rows are read from the grid instead of the dataset, and a shared `Valore` moves into the test bench module next to `Db`, replacing OperazioniTests' private copy. For this file, what matters is that each remaining test pins an exact filter string. A regression in quoting, date bounds or tipork expansion should fail here, and default or cancel regressions should fail in the console tests.